When a new workstation starts for the first time with no local database and the cloud reachable, the initial import from MySQL produces wrong figures. Product stock arrives already reduced by past sales, yet each imported invoice line reduces it again, so stock is counted down twice. Invoice totals are recalculated during the import as well, so a discount recorded on an invoice disappears from its total. The imported stock, invoice totals and discounts should match the cloud exactly. A freshly installed post must start from the same numbers as the others.

The import runs inside one transaction on the SQLite connection. Today it starts with `PRAGMA foreign_keys = OFF`, then imports tables parents first: boutique_info, the reference tables, clients, produits, factures, lignes_facture and finally paiements. Each row goes in through INSERT OR REPLACE via `ImportTable`. Because factures and produits are already present when the lines arrive, every insert into lignes_facture fires trg_stock_sortie. That trigger finds the product and the invoice. It subtracts the quantity from a stock_actuel that MySQL already reports net of sales. It also appears to rewrite the invoice totals, which would explain why a remise set on the invoice is lost. I should check the trigger body to confirm exactly which columns it touches.

The `foreign_keys = OFF` pragma gives a false sense of safety, because SQLite ignores that pragma inside an open transaction. Foreign keys have in fact been enforced all along, and the import only worked because of the parent-first order. Whatever I change must keep referential integrity satisfied.

My approach is to import lignes_facture before produits and factures, right after clients. When the lines go in, the trigger's UPDATEs on produits and factures match no row and do nothing. Product stock and invoice totals, discount included, then arrive untouched from MySQL. With foreign keys enforced, inserting lines before their parents would fail on the spot. So I replace the ineffective pragma with `PRAGMA defer_foreign_keys = ON`, which is honoured inside a transaction and moves the checks to COMMIT, by which time every parent exists.

I considered other routes. Dropping the trigger for the duration of the import and recreating it would duplicate its DDL here and risk drift from the schema definition. Moving `foreign_keys = OFF` before BeginTransaction would fix the pragma but not the double decrement. Recomputing stock afterwards would mean guessing at what MySQL already settled. Reordering keeps the trigger and the schema as they are and relies only on the trigger finding nothing to update.

There are edge cases to check. If trg_stock_sortie raises an error when the product is missing or stock is insufficient, rather than just updating, the early insert would abort, so I need to read it. INSERT OR REPLACE on produits and factures deletes any conflicting local row first. On a fresh base there are none, but if the import ever runs over existing data, an ON DELETE CASCADE could wipe the lines just imported, and that is worth a look. Paiements still follow factures. Any trigger on paiements that alters invoice status or totals deserves the same scrutiny. The deferred mode resets on its own at commit or rollback. I also need to update the ordering comment at the top of the block so it no longer claims invoice lines come after factures.

A test should reproduce a real first start. It creates a product with stock 10 and sells 2. It sets a remise of 50 on that invoice, lowering montant_ttc by the same amount, and synchronises to the cloud. It then clears the pools, deletes the SQLite files and calls `DatabaseInitializer.Initialize()`. The test must pin down three values: stock at 8 rather than 6, the invoice's montant_ttc still at 250, and the line quantity still at 2. That proves the lines came across, were counted once, and that the discount survived.